The cheque book list form registers a Load handler in its constructor, but the routine it names does not exist, so the form won't build or open. Opening the list should show a cleared search box, no loading indicator, and the first page of cheque books.

The constructor of frmChqBookList calls AddHandler Me.Load, AddressOf frmReciptList_Load, but nothing by that name is defined in the class, so the project does not compile. The PDC and cash-withdrawal lists have the same wiring and the same gap, so I'll fix all three the same way. The name frmReciptList_Load is odd for a cheque book list, but I'll keep it so it matches the existing AddHandler. I won't add a Handles MyBase.Load clause, because with the constructor already wiring the event that would run the handler twice.

The handler hides picLoading, empties txtSearch and calls TotalCount. TotalCount fills cmbPages and sets its index, and that index change runs the first search, so I don't call search() directly. Clearing txtSearch could itself raise a search if TextChanged is wired, so that needs a look to avoid a duplicate query on open. A test should check that the form builds and that opening it shows rows with picLoading hidden and an empty search box.